When the XAML node processor meets an element with an x:Key attribute, the key is never captured, so keyed elements lose it on output. Also, a failure while processing a context color does not stop processing cleanly. Both should work correctly.

The attribute loop compares GPXmlNode.Attributes[index].LocalName with "X:Key". LocalName never carries the namespace prefix, so for x:Key it is just "Key", and this branch never fires. m_xmlXKey stays unset and the key is probably treated as an unrecognised attribute. Matching on "Key" fixes it. I could match on Name instead, but that depends on the prefix the author used. LocalName alone could also catch an unprefixed Key attribute. I accept that for now, though I might check NamespaceURI later.

When ProcessContextColor fails, the code sets gpResult.ErrorCode to E_FAIL and then breaks. That break probably only leaves an inner loop or switch, so execution carries on and may still use stringOut or overwrite the failure. Jumping to the existing END label keeps the error and skips the rest, matching the goto-based cleanup the function seems to use. I still need to confirm the END label is reachable there. Tests should cover that x:Key is stored in m_xmlXKey, and that a failed color conversion returns E_FAIL with m_xmlColor untouched.